The PrescriptionTypeNote send-trigger enum still carries legacy values (Assessed, AnyBulkAction, CatchAll, RecordCheck, WhenOnHold, atStageChange) that duplicate the real triggers and confuse configuration. Remove them, and make every caller map to the proper trigger, so that the notes shown and recorded stay the same.

At booking-in, the controller builds the note list from the type's Creation notes, then adds the notes for atStageChange. That value is one of the legacy aliases being dropped from SendTriggers. The comment above says the notes meant are those tied to the type at booking-in and at stage change. I map atStageChange to Start, since Start is the trigger that matches a stage change. Creation stays as it is. Once the enum members are gone this call would not compile, so it has to change anyway.

Other callers move the same way. AnyBulkAction becomes Completion, WhenOnHold becomes Creation, and Assessed becomes Completion in the context's lookup. CatchAll and RecordCheck both become NothingToDispense. Stored SendTrigger integers may need a look, because removing trailing enum members leaves rows that hold the old numbers unmapped. A test should check that saving details with nothing dispensed records the NothingToDispense notes exactly once. I'd also like a check that booking-in lists both the Creation and the Start notes.